Item costs are exposed under the misspelled name `Prize` on `ItemDescription`, and every caller reads that name. Rename the property and its backing field to "price" so the code says what it means, without changing shop behaviour or displayed values.

`ItemDescription` stores an item's cost in `m_prize`, takes it as the constructor parameter `pPrize` and exposes it through the read-only property `Prize`. In the item list, `Prize` is used to decide whether the player has enough money: the button turns green and gets the "buy" prefix when there is enough, red otherwise. It is also used to build the label with the trailing "$". The name is simply wrong English, so it is misleading to anyone reading the shop logic.

I'm doing a straight rename of the field, parameter and property rather than adding a `Price` alias and keeping `Prize`. An alias would leave two names for one value. Every reader has to move with it: this list, the main menu offer label, and the shop's best-affordable search, purchase deduction and auto-equip comparison. Local names like `prizeRect` and `itemOfferPrize` can probably stay for now. A test should confirm that the `>=` affordability check and the displayed amount are unchanged.